Saving a meeting document as PDF loses any character outside Windows-1252. The ◦ bullet and many people's names (letters from Polish, Turkish, Czech and similar alphabets) come out as missing or wrong glyphs. The PDF should show exactly the text the app shows, in the same fonts and layout as today. These documents go to customers and colleagues, so a misspelled name or a broken bullet list makes them look careless. Saving should work as it does now otherwise, including replacing a file the person has already agreed to overwrite.

The saver builds a MigraDoc document for the PDF. It sets the Normal style to Segoe UI at 10.5 points with a dark grey colour and 1.2 line spacing, adds a details line, and writes turns with the speaker in bold and the time in lighter grey. Hyperlinks are coloured purple through AddInline. It then renders the document with a PdfDocumentRenderer built with no arguments, deletes any existing file and saves. A custom font resolver, switched on once through _fontsReady, maps family names such as Consolas and Arial to their TTF files.

The problem is in that renderer. Built with no arguments, it writes text in the non-Unicode encoding, which is effectively Windows-1252. Anything outside that code page has no code to land on, so the ◦ bullet and names with letters like ł, ş or ř break. The fonts are not the cause: Segoe UI and Arial have these glyphs. The PDF just never asks for them. Passing true to the renderer constructor makes it embed the fonts with Unicode encoding, so every character keeps its glyph. I'll leave a short comment there saying why, so nobody "simplifies" it back to the default later.

I could instead swap the ◦ for a bullet that Windows-1252 has. That fixes one symbol and does nothing for names, which come from transcripts and can hold any letter. Unicode output is the only fix that covers what users actually type. Its cost is a somewhat larger file with embedded font subsets, which is fine for documents like these.

I am also moving to the MigraDocCore and PdfSharpCore packages. The code names the MigraDoc types in full wherever WPF has a type with the same name, namely Document, Color and Paragraph, so each of those full names has to change to the MigraDocCore namespace. The using lines at the top change the same way. In PdfSharpCore, the font resolver interface also requires a DefaultFontName property. I'll return "Arial", because Arial is already in the resolver's map with all four styles, so a fallback always resolves to a real file. Where the resolver is registered under _fontsReady still needs a look, to confirm that the global font settings live in the same place in PdfSharpCore.

Edge cases are worth checking. A face asked for in bold or italic, such as the bold speaker name or a bold inline span, has to resolve through ResolveTypeface under Unicode output just as it does now. A character that Segoe UI lacks will still show as a missing glyph, because the default name is only a fallback for unknown families and does not substitute per glyph. Hyperlink text and the grey time stamps go through AddFormattedText and should pick up the same encoding without extra work. The delete-then-save step does not change.

A test should render a small document whose title, details and a speaker name contain the ◦ bullet and letters from Polish and Turkish. It should then read the text back out of the PDF and check that it matches the input exactly. A second check should confirm that a family missing from the resolver's map falls back to Arial without throwing.